When a shipment envelope is sent from the open-batches list for a particular PPL courier account, the follow-up step that refreshes shipment statuses connects to the PPL web service without that account. With more than one PPL account configured, the refresh can query the wrong account and return missing or wrong statuses. The status refresh should use the same courier account that the send used.

In the batch list action, courierAccountId is in scope, and SendSelectedEnvelope is called with vrlPPLApi, which is probably already bound to that account. The status update path is different. It opens its own client through this.vrcServiceGetter.GetWebService() with no argument, so it probably falls back to a default account. The refresh seems to run somewhere inside or after SendSelectedEnvelope, and it has no parameter that could carry the account.

Passing the id down through every method between the send and the refresh would mean changing several signatures and the summary/progress callers. I'd rather keep a private field, vrcStatusCourierAccountId. I set it just before SendSelectedEnvelope and reset it to 0 in a finally block, so an exception can't leave a stale account behind for later calls. The status code then calls GetWebService(vrcStatusCourierAccountId). I still need to check that GetWebService accepts an int and treats 0 as the default account, so other callers keep their current behaviour. The field is not safe under concurrent use, but these UI actions probably run one at a time. A test should check that the refresh triggered by a send for account X requests the service for X, and that a refresh started elsewhere passes 0.